The store tests do not check that an unexpected or repeated purchase confirmation for a rider is reported in the log. They should assert the "not paid" message for rider03 and for the doubled rider08 confirmation, so that a silent change in that handling gets noticed.

Right now the store test calls Paid(3), and in another test calls Paid(8) twice. Afterwards it checks only the results: totalCoins of 60000 and the saved "totalCoins 60000" in one case, and in the other 2000 coins, buyB8 inactive and Have08 active. It also counts "not owned" lines. Nothing confirms that the store code logs that these completions were not credited as fresh purchases. Checking state alone cannot tell "ignored and logged" apart from "applied but happened to land on the same numbers". The most likely cause of a mix-up is a duplicate callback, which is exactly the rider08 case.

I will add an assertion on the captured output for "not paid: com.melvifen.rider03" and "not paid: com.melvifen.rider08". I put each one right after Engine.Play(0.2f), so the frame has handled the callback, and before the existing coin asserts. I am not changing the store code. The related tests elsewhere check state rather than the log: the double facebookComposerCompleted case in the game-over test asserts the coin total, and the repeated gallery reshow in the menu test asserts the animations.